The session log tag's setter is named `RemoteEndPoint`, which reads like a property or getter rather than an action. Call sites are confusing, and the `Name` getter uses a one-letter variable. I want clearer names here and in neighbouring code, with behaviour unchanged.

The log tag class builds its `Name` from the base name, the site name (or "site?" when the site is deleted), and the user name (or "user?" when the session, its user, or the user record is missing or deleted). It appends the remote address only when an endpoint has been set. That logic is fine, but the builder is called `a`. The mutator is a void method named `RemoteEndPoint`, which looks like a property and sits next to the getter that returns the field. I'll rename the builder to `builder` and the setter to `SetRemoteEndPoint`. Turning it into a property would be a bigger change, because the getter is an existing method and other callers may depend on it.

The FTP listener calls the setter after `EndAccept` and setting `NoDelay`, so that call has to be updated. Other callers still need a search. While I'm tidying, the email code's certificate callback and `QueueMessage` get descriptive parameter names. A test should check that `Name` output is identical, with and without an endpoint set.